During a challenge, or when no banner listener is registered, a top notification such as the ticket message is dropped, but the banner slot stays claimed. Nothing ever frees it, so every later top notification is blocked for the rest of the session. Dropped messages should leave the banner free, and queued messages should keep flowing instead of stalling.

Right now the caller sets canPlayTopNotif to false before calling LaunchTopNotification. LaunchTopNotification only forwards the message when OnLaunchTopNotificationCallBack is set and Scene2GameLogic.instance.onChallenge is false. Otherwise the message is silently dropped. The existing comment says only NextTopNotification frees the slot, and that presumably runs when a shown banner ends. A dropped message raises no banner, so that signal never comes and the flag stays false. The queued path has the same flaw: when it pops a message and drops it, the chain of next-notification calls stops.

The smallest fix sits where the drop happens. In LaunchTopNotification I free the slot in the else branch. In the queued path I call NextTopNotification again, so the next waiting message is tried, or the slot is freed once the stack is empty. I'd rather not touch each caller, because every caller claims the slot the same way. Recursion through a stack of dropped messages ends once the stack is empty, provided NextTopNotification pops before launching, which I still need to check. A test should enter a challenge, trigger a message such as a gas station repair, and assert that canPlayTopNotif is still true afterward.